In the search-by-item-number window, opening a transaction report when the transactions list has no rows still tries to open a report, reading listid and type from row 0. With no current row, nothing should open; the action should just end quietly.

At the moment the handler takes the current row from dw_txns.GetRow() into ltxnrow and passes the listid and type from that row straight to gf_view_transaction_report. As the existing comment says, GetRow returns 0 when the list has no rows, so the call reads both columns from row 0. That row does not exist, so the report function probably gets meaningless or null values and may show an error or a blank report.

The simplest fix is to return early with 0 when ltxnrow is less than 1, before any GetItemString call. I prefer this over checking RowCount, because the row we actually read from is the current row, and GetRow is what can be 0. The comment needs to say that no report opens in that case. A test should check that an empty list opens no report and returns 0, and that a list with one or more rows still opens the report for the current row.